This navigator still branches on the old induction result values UseWC and UseCLS, while the other route navigators now use a shared pair of induction outcomes. Make this screen's routing work on those shared outcomes so every navigator reads induction results the same way.

Right now the navigator checks whether inductionResult equals AppCLSInductionResult.UseWC or AppCLSInductionResult.UseCLS. Each branch then looks at saveCLSLocationInfo. In the first branch, a save flag that is not true leads to WCKeyCheckViewModel, and a true flag with no connection falls through to the manual screen. The neighbouring navigators are moving to AppCLSInductionResult.Executable and AppCLSInductionResult.Indeterminant: one replaces ConnectTypeUsb and Skip, another replaces Again and Skip. If this file keeps the old names, it falls out of step and probably stops compiling once the enum settles on the new members.

I will map UseWC to Executable and UseCLS to Indeterminant, leaving the branch bodies and the null guards exactly as they are. I will also reword the comment that names UseWC. I do not need a new mapping layer, because the other navigators compare the enum directly in the same style. A null inductionResult, or any other value, should still skip both branches. Tests should cover three cases: Executable with the save flag false or null goes to WCKeyCheckViewModel, Executable with the flag true and no connection reaches the manual screen, and Indeterminant follows its existing save-flag rules.